The plugin's data fields are declared twice, once in the table file with their starting values and once, bare, in another part of the same partial class. The two declarations also disagree on access, public in one and private or internal in the other. The project cannot build like this. I want each table and tuning value declared exactly once, keeping its starting value and its comments. Its visibility should match what the rest of the plugin expects rather than being public. Nothing should become null or lose its default at startup.

The table file holds the plugin's data for feeds, drinks, secret recipes, victory feasts, dishes, seasons and languages. Each entry is a public static field with an initializer. Another part of the same partial class VikingFoodPlus declares many of the same names again with no initializer and with different modifiers. Drinks, Foods, Secrets, Feasts and Buffs are private there. Feeds, LootTable, ScrollToSecret, ExtraLanguages and the various bonus floats are internal. Two members with the same name in one partial type are a duplicate definition, so the project cannot compile until one side goes.

I keep the declarations in the table file and delete the bare ones in the other part. The table file carries the real data: the Feeds, Drinks and Secrets arrays, the colour dictionaries, and starting values such as MaxActiveDrinks of 2, GroupBonus of 0.05 and RowerMax of 0.12. It also carries the doc comments that tie these values together. The other part holds config bindings, effect lists and constants, and it is the natural place for those to stay. If I went the other way, keeping the bare declarations and moving initializers over, I would have to carry every table and comment across for no gain.

For visibility I follow what the other part already asked for. I do not keep public. Nothing here needs to be reachable from outside the plugin. Any field whose element type is an internal class would also fail to compile as public, because of inconsistent accessibility. So FeedAnimals, Feeds, ScrollToSecret, LootTable, TradeTable, Victories, VictoryByEatItem, ExtraLanguages and the mutable flags and bonuses become internal. Drinks, the colour dictionaries, Secrets, Foods, Seasons, Descriptions, Buffs, Feasts, DishModels, DishModelTweaks, NearLanguage and TrophyDefaults become private.

The victory section of the other part is only partly in front of me. I still need to check it for bare copies of VictoryShowMessage, VictoryNeedKill, Victories or VictoryByEatItem that would collide the same way.

The nested spec classes FeedSpec, DrinkSpec, SecretSpec, SecretLoot, SecretTrade and VictorySpec also come out of this file. FoodSpec, BuffSpec and FeastSpec are already used here without a nested definition, so they must resolve from elsewhere. The six removed types probably need to live in the same place. Before removing them I have to confirm that each one is defined once elsewhere in the namespace. I also have to check that it has the same constructor argument order and the same object-initializer members. The tables call the FeedSpec and DrinkSpec constructors positionally, and their argument order differs from the field order. A mismatched copy could compile with strings swapped. I also want the comments on those constructors to survive wherever the types end up.

A few things need care. The readonly collections ScrollToSecret, LootTable, TradeTable and VictoryByEatItem start empty but must be non-null. Once the bare declarations are gone, the initialized ones are what other code sees, so that holds. The non-readonly flags like NeedScroll and ShowFermentTime are probably overwritten from config at startup. That is unaffected, since only the declaration moves. Static initializer order across partial files is not defined. The initializers I keep seem to use only literals, local constructors and in-file data, though I still need to check whether anything reads another part's statics during type initialization.

A test should first pin the build. Beyond that, it should assert that the tables are non-null and populated with their starting values: MaxActiveDrinks is 2, GroupBonus is 0.05, RowerMax is 0.12 and ScrollChanceValue is 0.12. It should assert that LootTable and TradeTable are empty lists rather than null. It should also spot-check one FeedSpec and one DrinkSpec entry field by field, to catch argument-order drift in the relocated types.